Reading an FTP directory listing only works against FileZilla Server. The parser takes each Unix-style listing line at fixed character positions that suit FileZilla's column padding. Servers such as vsftpd or pyftpdlib pad their columns differently, so the attributes, size and name come out wrong. A line shorter than the expected name position throws. The listing should be read correctly from any server that sends the usual Unix-style format, including names that contain blanks.

Today FieldsFromListingDetail cuts three parts out of the line with Substring: Attributes, FileSize and Name. It uses the start and length values stored on FTPFileDetailRecord_FileZilla, and the name runs from Name_StartIndex to the end of the line. Those offsets match FileZilla Server's column widths. Any server that pads owner, group or size differently shifts every column, so the names come out truncated or shifted and the size picks up the wrong digits. The directory check on Attributes[0] against DirFlag can also fail. A line shorter than the name offset makes Substring throw.

Tuning the offsets per server would not work, because widths also change with the values themselves. Instead I will read the fields between the blanks with one regular expression. It expects eight fields: attributes, links, owner, group, a numeric size, month, day, and time or year, then one separating space and the rest of the line as the name. That keeps blanks inside the name, and a name that begins with a blank keeps it. On a symlink the name will include the " -> target" part. If a line does not match, for example a "total" line or a non-Unix format, the group values are empty. Then Attributes[0] throws, much as today's Substring does, so callers that already cope with a throw need no change. The fixed offsets on the record are probably left unused now; that still needs a look. Tests should cover FileZilla-style and differently padded lines, a name with inner and leading blanks, a file versus a directory, and a non-listing line that throws.